Winning the battle on an event map's fight cell doesn't count. The battle ends, but the mission isn't reported as complete the way a radar mission is. The player doesn't get the mission's reward on the end screens, and on the next login the fight cell isn't shown as done.

An event fight should finish like a radar mission: the result menu shows the mission's reward, the player comes back to the event map, and the fight's cell stays marked as done across a restart and fresh login. The event test should cover all of this and no longer leave debugging dumps behind.

In RTMModel.ApplyRewardAndSwitchToEndGame there are two special cases. A won SingleCampaign episode goes to Query.EpisodeComplete. A RadarMissions battle with a Heap.currentNewMission goes to RadarService.CompleteMission. Every other battle type ends locally. An event fight runs with Heap.currentBattleType set to BattleType.EventMission, so it falls into that last group. Its mission is never completed, which probably explains both the missing reward and the fight cell's state not lasting.

The event fight carries a currentNewMission just like a radar mission does, so the simplest fix is to widen the radar condition to also accept EventMission. That reuses the existing CompleteMission flow and end switch, and I update the comment to match. I'd rather not write a separate event completion path. The existing radar path already seems to produce the end menu and result menu the test clicks through, and a parallel path could drift from it. I still need to check that CompleteMission and whatever the server does with that mission id actually handle an event mission, including the reward and the cell state. The guard on currentNewMission being non-null stays, so an event battle without a mission still ends locally as before.

The test CellsOpenedEncounterActedFightWonRewardClaimed currently writes tree dumps into /tmp after each step of the fight. That was debugging output and has to go. In its place I add assertions. After claiming rewards, the BattleResultMenu's rewardLabel should contain "Reward: 100 money, 10 experience". After OnBtnClickNext, the event map should be found again. The existing gold and eventRewards checks after claiming from the start popup stay.

To prove the state lasts, the test needs its own prefs. So instead of GameRun.Lobby, I create prefs with GameRun.NewPrefs, build the GameRun with them, and do the login click myself. At the end I dispose run.Host, start it again with the same prefs against run.Port, log in, and assert that State(4) is Cell.StateType.Open. This catches the case where the cell looked done only in client memory.